When several requests go to a device one right after another while its debug window's thread is busy, the open window can end up showing stale or out-of-order receive text. For example, the chatter box may keep earlier text instead of being cleared. The window should always show the last reply, with what it records matching what it displays.

Right now AddReceiveText and ClearReceiveText update the recorded receive chunks, guarded by _receive_buffer_lock, directly on whatever thread calls them. The text box changes probably get marshalled to the box's thread by AddText and RemoveText, which likely queue with BeginInvoke; that is worth checking. So when the UI thread is busy, the recorded list changes at once while the box's moves and clears wait in the queue. The two then apply in different orders, and a later rebuild or clear works on a list that no longer matches the box. My fix is to check _receive_textbox.InvokeRequired at the top of both methods and BeginInvoke the same method onto the box's thread, so the list and the box change in one sequence there.

For additions I have to copy the bytes into a fresh array before queuing. The caller's buffer may be reused before the queued call runs, so I pass the copy with offset 0. A null box falls through to the current direct path. BeginInvoke, not Invoke, keeps receive threads from blocking on a busy UI. A test should hold the window's thread busy, send back-to-back requests, then release it and check that the header shows the last reply and the chatter box is empty.